The CAN29 conversion helpers carry noise that makes them harder to read than they need to be. There is a cast to float on a value that is already a float, and size locals are used only once. This should be tidied so the byte decoding reads plainly. Behaviour must stay exactly the same.

ConvertCan29Float casts the result of BitConverter.ToSingle to float. ToSingle already returns float, so the cast does nothing. In the multi-value loop and in the single-value conversion, Can29Size is stored in a local named size. That local is used once, to advance idx in one place and to pass to MTBTool.Reverse in the other. I am inlining the Can29Size call in both places and dropping the cast. The alternative is to keep the locals for debugging, but they add nothing, because Can29Size is called with the same argument either way. The same kind of tidying goes into the related files: needless conversions before arithmetic and needless double casts in the table setup.

There are no edge cases to handle. Evaluation order is unchanged, since Can29Size is still evaluated before Reverse runs, and string handling still skips the size step. A test should decode fixed byte arrays for float, bool and mixed type lists, including a string entry. It should assert that the values and the running index come out the same as they do today.